Two bugs in the diagnostics controls. Filtering Apex classes by namespace doesn't work: the chosen namespace is not picked up when the list is repopulated. Test classes opened in the editor are also not treated as Apex classes, so saving them goes down the wrong path. Both should behave like normal Apex classes.

PopulateClasses passes namespaceCombo.SelectedText when the namespace button is checked. SelectedText is the highlighted portion of the combo's edit text, not the chosen value. It is usually empty, so the filter passed to ShowAllApexClasses is probably an empty string rather than the namespace. Reading namespaceCombo.Text gives the displayed selection or the typed value. SelectedItem would miss typed entries, so Text is the better choice. When the button is unchecked, null still means no filtering.

The test-class tab sets apexControl.IsApexClass to false, and its comment claims false marks a test class. A test class is saved as an Apex class, though, so the flag should be true and the comment should say that. I still need to check how apexControl and MetadataControl_ApexSaved branch on this flag. A test should confirm that a checked namespace filter passes the combo text, and that saving a test class goes through the Apex class path.